When more than one instrument is connected, the engine's temperature and atmosphere readings do not reliably belong to the instrument the engine is working with. Values from another reader can appear or be picked instead. GetTemperature and GetAtmosphere should report only for the engine's own instrument. Otherwise an automation host may act on the wrong device's conditions.

GetTemperature takes every instrument from _instrumentFacade.GetConnectedInstruments() whose State is not Unreachable and builds its dictionary from that set. So with two readers attached, another unit's incubator temperature can end up in the result. GetAtmosphere has the same problem. It uses the whole connected list, although it already fetches the right instrument by _instrumentInfo.SerialNumber through GetInstrument. The cause is simply that neither query is narrowed to the engine's serial number.

The smallest fix is to add a SerialNumber match against _instrumentInfo to the LINQ filter in GetTemperature and a matching Where in GetAtmosphere, which has no filter yet, and keep the Unreachable check in GetTemperature. I could instead call GetInstrument alone, but the connected list is what tells me the device is actually connected. Filtering keeps that meaning and leaves the rest of each method's logic alone. The edge cases are these: if the engine's instrument is not connected, the filtered set is empty and the methods should return an empty dictionary. If _instrumentInfo is null, the filter throws, so I still need to check where it gets set. A test should connect two instruments and check that only the matching serial's values come back.